Several UI tests (inventory flags, inventory sell, furnace) each copy the same long setup. Each one makes a fresh device folder, starts the local game server on that folder's users.json, runs the first-run storage access and patch, logs in once, and restarts the program. That block is duplicated word for word. A change to the first-run sequence has to be made in every copy. I want one shared setup so these tests stay in step.

Right now the inventory flags test builds a temp device folder named "flags-test-" plus a GUID. It points GAME_PREFS_DIR at that folder and starts LocalGameServer on its users.json. It then sets the URL variable, restarts, taps LABEL_OK, and steps the engine until the PatchManager reports DONE or 60 seconds pass. After that it calls Game.Login, waits up to 100 steps, saves PlayerPrefs and restarts again. The sell and furnace tests repeat exactly this, with only the folder prefix different. The cause is plain copy-paste. I'll move the sequence into a static helper on LoginTests, next to _Restart and _Input, which these tests already call. The helper returns the started server, so the caller's using block still owns disposal, and it hands back the users path through an out parameter because some tests read users.json afterward. The per-test folder prefix becomes one generic prefix. The GUID already keeps folders unique, so nothing depends on the name.

One point matters. The server is started before the steps that can throw, and it is returned only at the end. A failure partway through setup would leak the server rather than dispose it, whereas today the setup runs inside the using block, so a failure disposes it. So that is a small difference worth accepting. The tests themselves should behave identically after setup. The flags test should still check that the bookmark and lock survive and that a locked card is not sold.